The test comments across the SonsVR test suite tag each test with planning labels such as "J11", "J12"–"J17", "J11-J17" in the class summary, and "Issue 6". These labels point at a job list and issue numbers the reader of the tests does not have, so they read as noise and will go stale. I want the comments in the movement and comfort tests, and in the other test classes, to describe only the behaviour each test checks. The wording should read naturally without the tags, and the tests themselves must behave exactly as before.

The MoveTests class is headed with "Locomotion and comfort (J11-J17) and the keys and mouse sent through Win32Input (issue 6)". Almost every test below it opens its comment with a tag such as "J11:", "J12:" or "J17:", and the Win32Input test opens with "Issue 6:". The rest of each comment already says what the test pins down. For example, ducking 0.4 m taps C, a 0.3 m dip is no duck, and with vignette 0.6 the rim closes within a fifth of a second. So the tags add nothing a reader needs. They only make sense to someone holding the original job breakdown, and they will mislead once that numbering moves.

The other test classes carry the same pattern: CombatTests with J18–J28 and "Issue 4", ConfigTests with J46, the start test with J1, ViewTests with J1–J10 and "issue 5", and ToolBuildTests with J41–J43. I am handling this as one sweep across the suite rather than file by file, so that no class keeps a stray reference. There are further test files I have not opened yet. Each of them still needs a look for the same tags, and I will use a search for "J" followed by digits and for "issue" to catch them.

For each comment I drop the tag and its colon and capitalise the first word of what remains. "J13: ducking" becomes "Ducking", "J11: the left stick" becomes "The left stick", and "Issue 6: the harness's key" becomes "The harness's key". In the class summaries I remove the parenthesised ranges, which leaves "Locomotion and comfort and the keys and mouse sent through Win32Input." That sentence still reads fine. The alternative would be to swap the tags for descriptive section names. I am not doing that, because the method names and the comment text already say what each test is about, and a second naming scheme would drift in the same way.

A few edge cases need care. Continuation lines of multi-line comments stay as they are, because they carry no tag, apart from the ViewTests summary's second line with "(issue 5)". Any tag that sits mid-sentence rather than at the start needs the surrounding wording reread so it stays grammatical. ViewTests has "J2 rules:", which becomes "Rules:", and "J1 (issue 5):", where both tags go. None of the numbers that describe behaviour may change, including 0.4 m, 0.3 m, 0.25 m, 1.5 m/s, 0.6 m/s, 0.21 m, 1.72 / 1.55, 1.4 and vignette 0.6. Those numbers mirror what the assertions check, and the point of the cleanup is that the prose is all that is left.

Nothing else depends on these comments. The [Fact] attributes, the [Collection("game")] grouping, the method names and the bodies all stay the same, so test discovery and ordering are unchanged. I should still check for any tooling or documentation that greps for the J-numbers to map tests to jobs. If something does, it either needs a new source for that mapping or needs to go as well.

No new test is needed, since the suite's behaviour is untouched. The check is that the suite builds and every test in MoveTests and the sibling classes passes as before. A final search over the test project for the old tags should come back empty, which confirms the sweep is complete.